When a record is overwritten during editing, the screen always reports success, even when the overwrite itself fails. The user should see an error message when the overwrite does not go through. The method should then return a result that reflects the failure, so callers don't carry on as though the edit were saved.

In the switch on retType, the None case and the confirmed-overwrite branch (the one where the user answers Yes to Mes_OverWriteEdit) both call EditOverWrite(), throw away whatever it returns, and then return true. So a failed overwrite looks exactly like a good one. The user gets no warning, and the caller continues as if the edit had been saved. EditOverWrite presumably reports an outcome that is currently ignored.

I'll pass its result to ShowErrorMessage and return what that gives back, in both places. I'm assuming ShowErrorMessage shows the error for a failure result and returns true on success and false on failure. I still need to check that, and also check that EditOverWrite's return type is what ShowErrorMessage takes. The Another case and the No answer stay as they are. A test should pin down both paths. A failed overwrite should show the message and return false. A successful one should return true with no dialog.